Several public members of the creature inventory manager carry summary comments that read awkwardly and state more than the method bodies do: a replacement rule for `AddItem`, a login/visit context for owned creatures, and a tutorial note on index lookup. Those comments should go, so readers rely on the code and names rather than on claims that can drift. Behaviour must stay exactly as it is.

Today `AddItem` only forwards to the base `Add`, yet its summary promises that an item with the same instance id is replaced. Whether that is true depends on the base class, which I still need to look at, so the promise sits in the wrong place. `AddOwnedCreature` starts by calling `AddItem`, and its comment about the login and a visit listing creatures describes callers, not the method. `GetItemAsSameCreature` loops over `items` and returns null when nothing matches. `GetItem` returns `items[index]` only when the index is at least 0 and below `Count`, otherwise null. Its remark about the tutorial's first creature is caller trivia.

I could rewrite the summaries more precisely. But that means documenting base-class semantics here and keeping them in sync, and the method names already say what the methods do. So I am deleting these four comments and leaving every body untouched. Nothing functional changes, and no callers need updating. Other managers probably get the same cleanup. If there is a test, it should pin that `GetItem` returns null for -1 and for `Count`, and that `GetItemAsSameCreature` returns null when no creature matches.